The library does not build cleanly, and code page text fails at run time on .NET 8. The amount checks compare the current language against a language code that probably does not match what `Language.GetCurrentLanguage()` returns. Tags DF12 (completion code, where a reversal marks a hanging transaction) and DF23 (signature result) have no named values, so callers compare raw numbers. `Encoding.GetEncoding(1251)` throws unless the extra code pages are registered. The library should compile, show English or localized "Invalid amount" errors correctly, and read and write 1251 text without each host app having to set anything up.

Three amount-validation paths reject amounts containing "-", and one of them also rejects blank amounts. Each picks an English or localized `ArgumentException` by comparing `Language.GetCurrentLanguage()` with `Language_Codes.ENGLISH`. `GetCurrentLanguage()` returns a plain int index, set through `SetLanaguage`. So `Language_Codes.ENGLISH` is probably an enum that does not compare with that int, or a name that no longer resolves. I'll compare against the `Language.LANG_ENGLISH` constant instead, so the check uses the same type and source as the language setting. Each throw site keeps its own message and condition. I still need to check whether other files use `Language_Codes` too.

The completion code in DF12 and the signature result in DF23 have no named values in this class. I'll add two small enums nested next to the socket-type constants. `EXTERNAL_COMPLETION_CODES` holds `EXTERNAL_COMPLETION_REVERSAL` = 1, and `SignatureResult` holds `OK_CLIENT_SIGN` = 1 and `OK_MERCHANT_COPY_SIGN` = 2. Nesting them keeps them in the same scope as the public socket-type constants that callers already use. I'll only give the values I can vouch for rather than guessing at the rest of each range.

`buildReferenceTransactionNumber` encodes the reference with code page 1251, and its comment warns that .NET 8 needs `CodePagesEncodingProvider`. Registering the provider on each call, or in this class's static constructor, would miss `Transaction` and `TLV`, which also use 1251, 1252, 28592 and 28594. So the registration goes in a module initializer in `Utils`, which runs once when the assembly loads. This method then only needs its comment updated.

Tests should check several things:
- Merchant name and city decode under each language's code page.
- An English lookup still returns English text.
- `Language.Get` returns an empty string for a missing entry.
- A bank code past the table throws.